The incoming-message scan over Outlook stores holds on to COM references it no longer needs. Each store and its inbox stay referenced after being scanned, and only the last ones are tracked. Item references can also be released twice when cleanup runs after the loop. This risks leaked Outlook objects and errors from over-release. Each object should be released exactly once, as soon as it is finished with.

Right now the loop over stores fetches each store and its inbox folder, logs, and calls CheckFolderForMessages(folder). It never releases either object. The existing comment admits that only the last store and inbox are held in variables, so the earlier ones leak. Inside the message loop, currentItem is released both when it is not a MailItem and at the end of each pass. The variable still points at the released object afterwards. The cleanup block later tests currentItem != null and releases it again, so an already-released wrapper can be released a second time.

My fix is to release the folder right after CheckFolderForMessages returns and to release the store at the end of each pass, both guarded by Marshal.IsComObject. I also set currentItem to null after each in-loop release. That way the final cleanup only touches an item the loop abandoned because of an exception. I prefer this to dropping the cleanup block, because that block is still needed on the exception path. The folder release does not run if CheckFolderForMessages throws, so that path probably needs a look. I also need to check that nothing after the loop still uses store or folder. A test should confirm that each item is released once on both the normal path and the exception path.